The screenshot and interface-hiding code in TestingHelper is hard to follow because its local variables have generic names. The camera being hidden is called gameObject, the resolution label is called str, and the screenshot file name is called text. Someone reading the code has to trace each one back to learn what it holds, and the name gameObject also reads like the component's own inherited property. I want these locals renamed to say what they hold. Behaviour must not change at all: the same camera gets hidden and the same screenshot file names are produced.

When interfaceHidden is set, the hiding block looks up "MUI_Camera", falls back to "Player/Camera_UI" if that is missing, deactivates whichever object it found, and stores it in hiddenCam so it can be re-enabled later. The object lives in a local called gameObject. Inside a MonoBehaviour that name shadows the component's own gameObject property. A reader can easily think the helper is deactivating itself, which would be a real bug, while the code is in fact disabling a UI camera. I'll call the local uiCamera, which matches both lookup paths.

The two screenshot methods share the same pattern. First they build a resolution label from MUI_Screen.width, "x" and MUI_Screen.height. They replace it with a screenshotName from MUI_setup_Scaler.testResolutions when a test resolution applies, then join it into a "Screenshot_NNNN_..." file name. The label is called str and the file name text, and neither name says anything. I'll use resolutionName and fileName in both methods, so a reader can see at a glance that the two follow the same scheme. The differences stand out more that way: one method uses index 0 when the index is non-negative or allRes is set, and the other uses the current index and adds a suffix.

I'm renaming rather than reshaping. I could pull the repeated RuntimeServices.op_Addition chains into a shared helper, or swap them for ordinary string concatenation. Either would touch how the strings are built, though, and the point here is readability with no chance of a behaviour change. The concatenation order, the "0000" format on screenNum, and the ".png" ending all stay exactly as they are. A pure rename is also easy to review.

There are a few things to keep right. hiddenCam must still receive the same object. The implicit bool checks on the looked-up object must still guard SetActive and the assignment, including the case where neither camera exists and nothing is hidden. The comments above these lines refer to the fallback camera and to GameObject.Find being unable to locate inactive objects. They don't mention the old variable names, so they stay accurate. In TakeScreenshot, CaptureScreenshot has to take the renamed fileName. In the method that increments screenNum, the built file name goes nowhere after it is assigned. The rename doesn't affect that, but it probably deserves a separate look.

Every name I'm touching is a local inside a single method body. Nothing outside the class can depend on them, so no other file needs to change. The public members screenNum, hiddenCam and TakeScreenshot(string) keep their names and signatures.

A test should pin the observable results. With interfaceHidden true, the UI camera should become inactive and be stored in hiddenCam, and the fallback path should still be found when "MUI_Camera" is absent. TakeScreenshot should request a file named like "Screenshot_0007_1024x768" plus the suffix and ".png" when no test resolution is active, and should use the active test resolution's screenshotName when the index is non-negative.